Adding the End predicate to the LTL history damages the formulas. A statement that holds both orderings of the atomic predicate appears twice, each copy rewritten for only one ordering. Every statement that holds neither ordering is dropped from the history. The predicate text also matches inside longer names and negated occurrences, and an occurrence that already carries the End predicate can be wrapped again. After this step the history should keep every statement, in its original order, each exactly once, with each whole, unnegated occurrence wrapped a single time.

For each entry in _GeneratedStatements, the loop builds the atomic predicate in one ordering of firstValue and secondValue. The replacement is that predicate joined to the additional predicate with AND, inside parentheses. If the statement contains the predicate, the loop passes the raw predicate text to Regex.Replace as the pattern and adds the result to strings. It then does the same for the swapped ordering, but it starts again from the original str and adds a second result. Once strings is non-empty, _GeneratedStatements is cleared and replaced with it. So a statement holding both forms comes out as two half-rewritten copies, and any statement holding neither form is lost.

I will restructure the loop so that each statement produces one output. otherString starts as str. The first replacement writes into it, the second replacement works on otherString rather than str, and a single strings.Add follows both checks. Statements without either form then pass through unchanged, and the order matches the input. I could have kept the per-branch adds and added an else for untouched statements, but that still duplicates statements holding both forms. Chaining the two replacements fixes both problems together.

The pattern also has to become stricter. I will escape the predicate with Regex.Escape so its characters are matched literally. A lookbehind will reject a preceding word character or '!', so longer identifiers and negated occurrences stay as they are. A lookahead will reject a following word character, or the text that the wrapping puts after the predicate: everything in the replacement after the opening parenthesis and the predicate itself, including the AND, the additional predicate and the closing parenthesis. That lookahead stops the second pass from re-wrapping what the first pass wrapped. This matters when both orderings produce the same text, for example when firstValue equals secondValue. It also makes a repeated run over an already-processed history leave it alone. The str.Contains guards can stay as a cheap pre-check. A Contains hit that the pattern rejects, such as a negated occurrence, simply leaves otherString as it was. The 500 ms timeout stays. How a timeout exception is handled further up still needs a look.

The test should feed the history two formulas, one containing the predicate and one that does not. After HistoryAfterEndPredicates(2) it should expect "(door_open && !door_ltl end_open) -> alarm_on" followed by "window_open -> light_on". This pins down that the unrelated formula survives, the order is preserved, each statement appears once, and the matched predicate is wrapped exactly once. I will also rewrite the comments so they describe the new matching rules and the order-preserving history.